The box control's sub-item type has been renamed, and pnlMain's txtCompany handlers still declare their parameter with the old MagnoBoxSubItem name. Since the old type is gone, the project no longer compiles. These handlers should take the renamed DraderelBoxSubItem type so the build works again.

In pnlMain, txtCompany_OnItemEdited and txtCompany_OnItemRemoved are wired through Handles txtCompany.OnItemEdited and OnItemRemoved. Both declare their Item parameter as MagnoBoxSubItem. Once the sub-item class is renamed to DraderelBoxSubItem, that type no longer resolves. Even if it did, the parameter would no longer match the event's delegate signature, and a Handles clause needs the signature to line up. The handler bodies only work with the work order and the popup form, so the type name is the only thing that has to change.

I could add an alias or a shim type under the old name, but a plain rename keeps a single name across the project. ctrlWorkOrder, ctrlAsset, ctrlUser, frmNoteNew and the panel that holds the technician, support-representative and requester boxes all need the same rename. That includes places that construct the item directly, such as frmNoteNew, and fully qualified references like FendeTix.DraderelBoxSubItem. The project probably needs a search for any leftover uses of the old name. The real check is that the solution builds and that editing or removing a company in txtCompany still raises these handlers.